The grid-drawing code and the helpers it uses are hard to read and maintain. Calls that decide whether the X grid is logarithmic, draw per-division grids, draw the polar radial lines and circles, draw segment symbols, check whether the grid is suppressed, select the grid pen, read pen widths and colours, and fill edge bars all go through short names that say nothing about what they do. We want these helpers to carry names that describe their job, everywhere they are called, so the drawing paths can be followed and safely changed. Rendered output must stay exactly the same.

Today drawXGrid picks its path through a chain of unclear names. ahv decides whether to call drawXLogGrid. Without a special grid, aht picks aie. When the int at offset 224 is 1, aic runs, and otherwise drawXLinearGrid. The Y side mirrors this: when the int at offset 240 is 1 it calls aii, and otherwise drawYLinearGrid. The polar grid calls aiq once and then aip in a loop while radius is below maxRadius. The segment path calls aiv twice. The main grid routine returns early if ahu is true, switches pens with agr(trc, 0) and agr(trc, 1), reads a width with agu(trc, 1), and paints the four edge bars with agx. None of these names tells a reader what happens, so every change in this area means looking up each helper first.

The fix is to rename the helpers where they are defined and update every caller. ahv becomes useXLogGrid, aic becomes drawXPerDivGrid, aii becomes drawYPerDivGrid, aiq becomes drawRadialLines, aip becomes drawCircle, aiv becomes drawSymbols, ahu becomes isGridSuppressed, agr becomes selectGridPen, and agx becomes fillRectPenColor. The pen helpers used elsewhere change the same way: agp becomes getPenColor, and both agt and agu become getPenWidth. The comment that lists the pen types of agp/agt/agu has to name the new helpers. I could add descriptive wrappers that forward to the old names, but then every concept has two names and the unclear ones keep turning up in new code. Renaming in place leaves one name per helper.

Folding agt and agu into one name needs care. agt takes a trace index and a pen type, while agu takes only a pen type and probably works on a default trace. Under the name getPenWidth they become overloads that differ in arity, so getPenWidth(trc, 1) in the edge-bar code and getPenWidth(trc, iTrc, 9) in LineWidthPix cannot resolve to the wrong one. I still need to confirm that no call passes arguments that would fit the other overload after a typo, and that the two-argument form really is just the shorthand I think it is.

The change is wider than this file. Pen helpers, text helpers (ahb, ahe, ahh), coordinate predicates (aga, afn, afo, afz, amo) and drawing helpers (amx, anl) are renamed in other files too, in both the Module1 partial class and the drawngen wrapper. So every use of the old names across the project has to move in the same step, or the build breaks. The helpers that this routine still calls as aht and aie keep those names for now. I will leave them alone rather than guess at what they mean.

Behaviour must not change at all. The offsets read (216, 220, 224, 236, 240, 296 through 344), the rule that raises a width below 1 to 1, the edge-bar rectangle bounds, the dashed check at offset 236 == 2, and the two drawSymbols calls guarded by the count at 712 all stay exactly as they are. Only identifiers move.

For checking, a clean compile is the first gate, since a missed call site or an overload mismatch shows up there. Beyond that, a test should render grids in every branch: log X, per-division X and Y, linear, polar with dashed and solid circles, segmented with a nonzero segment count, the suppressed grid, and border bars of width 0 and wider. It should compare the pixels with the output from before the rename, so the result is pinned as identical.